Python script failures in the scripting host are reported as fatal. This covers a missing or invalid Python 3.12 DLL, PythonHome not being set, and an engine that fails to initialize, is unusable, or loses its initialized state mid-run. In each of these cases only the script is aborted, and the application keeps running. A fatal severity tells users and anyone reading the logs that the instrument software itself has failed, which is wrong. These notifications should carry ordinary error severity. Their message text and notification id should stay as they are, and the script should still stop as it does today.

In the scripting host, every path that finds a broken Python environment calls MainAppNotify.NotifyDialog with NotificationLevel.Fatal, the PY_ENV_NOT_FOUND id and a descriptive message, and then returns. The paths are: the explicit DLL path not existing, python312.dll not being found in pythonDir, Runtime.PythonDLL being unset before PythonHome is set, the DLL missing before initialization, IsInitialized being false after initialization, and the two verification catch blocks. Later come the checks for an already-initialized engine, the pre-thread check, and the checks inside the execution thread. Those thread checks also set DebugState to ScriptDebugState.SyntaxError before returning. None of these paths stops the application. They end one script run.

So the severity does not match what happens. Fatal implies the host is going down, while the actual behaviour is "this script cannot run, fix your Python install and try again." The NotificationLevel enum I have in front of me also defines only Debug, Information, Warning and Error = 9. References to Fatal, and elsewhere Critical and Int_ERROR, probably do not resolve against it at all, depending on which NotificationLevel each file imports. That needs a check per file.

The enum fix alone would only make the existing calls resolve again. It would leave every one of these dialogs labelled Fatal. I want both fixes. I will extend the enum with Critical, Fatal, Status, Notification, InstrError and Unrecoverable, plus Info and Informational as aliases of Information, so that any code I do not touch still resolves. Separately, I will move each of these recoverable script failures to Error. Error keeps its value of 9, so anything comparing severities numerically treats these the same as every other Error. I am not inventing a scripting-specific level. Error already means "an operation failed and the user should know."

The change is only the severity argument. The id, the message strings (including the concatenated DLL path, ex.Message and the multi-line hints) and the return afterwards all stay as they are. In the thread branches, DebugState is still set to SyntaxError before the dialog. The script views will therefore still leave the running state even though the dialog is now an Error. I have to make sure I catch every Fatal in this file, including the one after the errorMessage is built and the two GIL-acquisition catch blocks. A stray Fatal would keep the old misleading label on one path.

The same mismatch shows up elsewhere, and I am fixing it together. Report views use Fatal for a missing analysis column and for add/remove column refusals that are sent without a dialog. Header/footer ribbon handlers use Critical for caught exceptions. The idle-call and printable-document utilities use Int_ERROR. The analysis step reports _model.ErrorMessage as Fatal. All of these become Error. In that analysis file I am also fixing the IsAnnotaton flag name to IsAnnotation. I am also changing the state reached on success from DataSelected to SelectingInputParameters and updating its comments to match. That rename needs its own look at whatever listens for StateChanged. Other files probably still need the same sweep.

A test should run the scripting entry point with Python unavailable: an invalid DLL path, no python312.dll in the searched directory, and an engine that is not initialized when the thread starts. It should then assert three things: the notification arrives with NotificationLevel.Error and PY_ENV_NOT_FOUND, the message text is unchanged, and for the thread paths DebugState ends at SyntaxError. A small test on the enum should confirm that Error is still 9 and that Info and Informational equal Information.